The combat tutorial lacks a startup-level check of how it behaves in the shipped battle. A new player should see the actions tutorial at their first choice, and it should stay up until they close it. It must not come back at the next choices. Without a test, a regression could spam or drop the tutorial unnoticed.

The startup tests already drive the shipped battle through helpers like NewGame, StartGame, TheCombatUI and FightShippedBattle. Nothing there checks the CombatTutorial that sits under the combat UI. I want a test that plays like a real player. It counts choices through the PreparedForAction event and stops after three. At each step, if the tutorial object is active, it records the text of the current TutorialPage and invokes the btnClose button, which it finds through Get. Looking up the tutorial with GetComponentsInChildren with inactive objects included, plus Single, also makes sure exactly one tutorial exists, even while it is hidden.

The assertion pins the recorded pages to exactly the single "TUTORIAL_ACTIONS" entry. That catches the tutorial failing to show, showing again after it is closed, or reappearing at the second or third choice. It probably also depends on closing deactivating the object right away. Otherwise the next step would record the page a second time, so I need to check that behaviour. The file needs System.Collections.Generic, System.Linq and the Tutorial namespace imported.